The project keeps its OpenGL bindings, constants and general helpers in an internal static class called `Module1`. Its allocation helper is named `adx`. Neither name says what the thing is or does. Every shader, shader-program, texture and renderer file calls through `Module1.`, so the opaque names spread across the codebase and make the GL code hard to read and review. The shared helper class and its allocator should have plain, descriptive names, and every caller should follow. Nothing about runtime behaviour should change.

In this file, `Shader` and `ShaderProgram` route every OpenGL call through `Module1`. That covers creating, compiling and deleting shaders. It covers attaching, linking, using and deleting programs. It covers the two `setUniform` overloads built on `glGetUniformLocation`, and the `GL_COMPILE_STATUS` and `GL_LINK_STATUS` checks that feed `glGetShaderInfoLog` and `glGetProgramInfoLog`. Nothing here is broken. The problem is naming: `Module1` says nothing about what it holds, and the allocator `adx` is just as unclear, since all it does is wrap `Marshal.AllocHGlobal`.

I'm renaming the class to `Globals` and `adx` to `malloc`. `Globals` is honest about what the class has become: a bucket of static GL entry points, constants, `exit` and `Log`. I could split it into separate GL, logging and memory classes instead. That would be cleaner in the long run, but it widens the change and mixes a rename with a restructuring. I want the rename to be purely mechanical, so each call site changes one token and can be checked at a glance. `malloc` matches what C programmers expect from a raw-allocation helper. It is only a method name on a class, so it clashes with nothing.

Every reference has to follow. In this file that means each GL call and the two status constants. Beyond it, the texture classes, the framebuffer draw/read buffer code, the renderers that call `Globals.exit(-1)` when the flow texture type is wrong, the importer and main frame that call `Log`, the renderer that brackets sub-renders with `glPushAttrib`/`glPopAttrib`, and the matrix helper that calls the allocator from `GetPtrToMatrix` all need updating. The texture type constants on `GL_extension` are being renamed too, from `GL_TYPE_TEXTURE_*` to the standard `GL_TEXTURE_*` names. `GL_TYPE_TEXTURE_RECT` becomes `GL_TEXTURE_RECTANGLE`. That touches `Is1D`, `Is2D`, `Is3D` and the `Texture1D`, `Texture2D`, `Texture3D` and `TextureRect` constructors. Since the class is `internal`, no outside assembly can reference `Module1`, so nothing needs a compatibility alias.

I need to watch for stragglers. A leftover `Module1.` would simply fail to compile, which is loud, so that is fine. The quieter risk is a call site hidden behind a `using static` or reached by reflection. Those probably don't exist, but I'll search the whole solution for `Module1` and `adx`, including non-`.cs` files. I also need to confirm that nothing else in the namespace is already called `Globals`. I'll check that the renamed `GL_extension` constants keep the same values as before, so the `genType.Equals` comparisons behave as they do now.

The shader logic itself does not change. `initialize`, the compile-status check with its 4096-capacity log buffer, `destroy` zeroing `Object`, the `ShaderList` bookkeeping and `unbind` passing 0 to `glUseProgram` all behave exactly as before, only with the new qualifier. The same holds for the allocator: `GetPtrToMatrix` still allocates 64 bytes of unmanaged memory for the 4×4 float matrix.

For verification, the main check is that the solution builds cleanly with no remaining references to the old names. Beyond that, a smoke run should load and link the arrow-plot shader programs without the "Error compiling" or "Error linking" messages. It should create 2D and 3D textures that still report the right `Is2D`/`Is3D` result, since those comparisons now go through the renamed constants. And `GetPtrToMatrix` should still return a populated matrix.